The Outlook add-in does not compile. The bottom-bar and navigation handlers in this file call an open-folder view reload and an upload-queue drain that the project probably no longer provides, and one click handler casts a DataContext to `Location`, a name that no longer resolves cleanly. I want the project to build again while keeping the working behaviour of these handlers: switching to the history view, hiding the bottom-bar messages, and opening a folder from a location. The upload-queue code should stay out of the build rather than pretend to work, because nothing fills that queue.

Today the bottom-bar handlers do three things on the paths I care about. When returning from the open-folder view, the handler awaits `mainWindow.ucOpenFolder.LoadCurrentView()` before calling `HideBottomBarMessages()`. In two history branches, it selects or loads history and then awaits `EmailController.ProcessUploadEmailTasksAsync().ConfigureAwait(false)` followed by `return`. A third call to the same method sits at the end of a try block, after `BottomBarSelectHistory()`. The folder-click handler casts `DataContext` to `Location` and reads `Url`, prefixing `WebUrl` when the value starts with "/". These references are why the build fails. I still need to confirm it, but the open-folder control probably defines no `LoadCurrentView`. The upload drain depends on an `EmailQueueUtility` queue that probably exists nowhere in the program and that nothing fills. `Location` probably became ambiguous once the `Cytefen.Connect.Location` namespace was dropped from usings elsewhere.

I'm guarding these calls with `#if OLDER_VERSION` and a reason on each line instead of deleting them. That keeps the intent visible and does the same as the guard around `ProcessUploadEmailTasksAsync` inside `EmailController` itself. I could write a stub `LoadCurrentView` or an empty drain method, but either would pretend to do work that has no backing. For the cast, I'm qualifying the type as `Cytefen.Connect.ViewModel.Location`, the view-model type the list binds to. Re-adding a using could bring the ambiguity back.

Several edge cases need care. The `return` after each history drain stays. Without the `ConfigureAwait(false)` await, nothing leaves the UI thread any more, so the comments about off-thread continuations describe code that no longer runs in a normal build. `HideBottomBarMessages()` now runs with no reload before it. If a handler ends up with no remaining awaits, the compiler only warns about it. The relative-URL handling in the folder click stays as it is.

A test should pin down four things. The project builds without `OLDER_VERSION` defined. Choosing history still calls `BottomBarSelectHistory`/`LoadLogHistory` and returns. Leaving the open-folder view still hides the bottom-bar messages. A folder click with Url "/docs/a" still yields `WebUrl` + "/docs/a", and an absolute Url is used unchanged.